CSV imports mishandle two kinds of input. In a semicolon-separated file, a value that contains a comma (such as an audit remark "Imported two, closed") is not kept whole. A row with fewer columns than the header is not reliably rejected. The audit importer and the other importers (assets, assignees, personnel, suppliers, locations, branches, areas) should keep such values intact and count short rows as invalid. That keeps imported data correct and makes the reported Success/Failed totals trustworthy.

The audit import test writes a semicolon file with one good row, one row with an unknown location ("Nowhere") and one good row with a branch area. It expects "Success:2, Failed: 1" and "Invalid: 1". None of those rows has a comma inside a value or is missing a column, so it never tests either case. Some fixtures elsewhere are comma-separated ("ID,Location,Description"), so the parser probably has to work out the separator. My guess is it treats a comma as a field break even in a semicolon file, which would split such values. The fix I have in mind is to take the separator from the header once and use only that. I would not strip commas from values or add quoting rules to the fixtures. A row whose field count falls short of the header should become a counted failure, not an exception and not a row with misaligned columns.

For this test I'm adding a short row (";Manila - Location;Tagify Default - Branch;;Short", with no IsOpen) and changing the last remark to "Imported two, closed". The toast should become "Success:2, Failed: 2" and the label "Invalid: 2". The stored rows should be ("Imported one", true, 0) and ("Imported two, closed", false, 1). That pins down three things: the comma value is kept, the empty BranchArea field still counts as a column, and the short row is rejected. The other importers' tests need the same two cases, and the comma-separated fixtures must keep passing.